Calculated fields on record detail forms can be typed into, even though their value comes from an equation. Also, if an equation mentions the same field twice, evaluating it fails. Computed fields should be read-only, and repeated field references in an equation should work.

The control-building loop currently sets field.ReadOnly only from MDField.ReadOnly. A field whose metadata carries an equation therefore stays editable, and anything the user types is probably overwritten or mismatched when the equation recalculates. I'll make the control read-only whenever MDField.Equation has non-zero length, as well as when the metadata flag is set. That way the metadata stays as it is, and equation-driven fields don't need ReadOnly set by hand. This assumes Equation is never null. That likely holds, but it's worth checking in the metadata loader.

In the equation evaluator, each matched "{name}" token is trimmed and added to FieldValues with Add. Add throws on a duplicate key, so an equation like {a}*{a} fails. Using the indexer assignment instead just rewrites the same value. That is fine because GetFieldValue returns the same thing both times, and the later loop over FieldValues.Keys still substitutes every occurrence. Tests should cover a repeated reference, a field with an equation rendering read-only, and a field with no equation that is not flagged read-only staying editable.